The raw receive log for PACKET messages records the wrong bytes. Once the buffer has been parsed, the logged slice no longer matches the frame that arrived. The log should capture exactly the bytes received, so that RawTxRx traces can be trusted when debugging.

In EndReceiveMessage, CreateReceivePacket parses djBuffer first. After that, the else branch logs djBuffer.Buffer using djBuffer.Offset and djBuffer.Current. The parser advances the buffer with Forward, and in the packet parsing code the payload sub-buffer is taken without moving past its length. That parsing also needs fixing so the position ends where it should. With both fixes, reading Offset and Current after parsing would describe a position that has moved past the frame. The log would then show the wrong window.

My fix is to capture offset and count into locals before CreateReceivePacket runs, and pass those to LogByte. I could instead try to rewind the buffer, but that would couple this code to how much the parser consumed, which is fragile. The sibling peer class has the same pattern and needs the same change. A test should feed a known frame and assert that the logged bytes equal the original slice. It should also check that CONNECT and ALIVE are still not logged.